The submission-model utility classes in the FinxServiceProxy data layer no longer compile. Several methods that pass a dynamic script argument to a base-class method are rejected by the compiler. The project needs to build again, with the script metadata and script file creation behaving as before.

BasicMetaInfoCreation takes a dynamic Script and passes it directly to base.CreateMetaInfo. With a dynamic argument, C# wants to bind the call at runtime. A base access cannot be dispatched dynamically, so the compiler rejects it and suggests casting the argument or dropping the base access. Dropping "base." would change which implementation runs, because an override could then be called instead. Casting to object keeps the base target and makes the call bind statically. The same pattern shows up in the sibling methods BasicMetaInfoCreation and BasicScriptCreation, which call base.BasicMetaInfoCreation, base.CreateMetaInfo and base.CreateScriptFiles, so they get the same cast.

One edge case needs a look. If the base method has overloads for concrete script types, runtime binding would have picked one of them. Static binding on object will not. I should check that CreateMetaInfo and CreateScriptFiles take object or dynamic, so the chosen overload stays the same. The file also probably needs the SAPDownload namespace imported alongside SapDownload, for a type it uses. A test should pass a real script object through BasicMetaInfoCreation and assert that the returned ScriptFileMetaInfo matches what the base produced before.